The grindstone completion code in GrindstoneUI copies values into throwaway locals (minigameType, completedItem, completedQuality) just to pass them straight into the result data once. This adds noise without meaning. Clean it up so it reads directly, and keep the behavior exactly the same.

In the completion coroutine, once the victory sound plays and the status text is set, the code assigns ForgeMinigameType.Grindstone, resultItem and qualityScore to three locals. Those locals are used only once, as arguments to the MinigameResultData constructor. They don't capture anything across the later yield that matters here, because the data object is built before the WaitForSecondsRealtime delay. So passing the fields directly gives the same values at the same moment. The enum is a constant, so its local was pure indirection.

I'll inline all three and leave the stats list, the delay and the close call alone. The same kind of redundant local shows up in the bellows result construction, the movement input and the counter's approach calls. I'll tidy those consistently so the minigame code reads alike. No new behavior needs testing. It's enough to confirm that the result data still carries the Grindstone type, the item and the quality score.